When a removable drive is plugged in or taken out, the hidden window is supposed to react for each drive letter involved. On arrival it should start watching the drive, add its element to the desktop and show the popup. On removal it should drop that drive's watch and element. The two handlers for these events do nothing with their drive letters yet, so drives come and go unnoticed. The "releasing device" search call also needs its argument types to match. Drive handling must work for every drive in an event.

In wndInvisible there are two closure classes that only store their captured values. The arrival one holds hwnd, drive_letters and onAksModifiedInDbUpdateDesktop. The removal one holds removeElementForDrive, uid and driveLetters. Neither overrides Invoke, so the work these closures exist for never happens. Each of them has to loop over its letters and call the existing per-drive helper. For arrival that is buildUiElementAndSetFsWatcherAndSetHandleAndShowPopup with true, the stored callback, the letter and hwnd. For removal it is RemoveDriveWatchAndElement with removeElementForDrive, uid and the letter. Both return null as the Unit value.

I keep the per-letter loop inside the closure and do not fold the letters into one batched helper. The helpers already handle a single drive, and one event can carry several letters. The startup drive scan in UidHolder also works drive by drive, so it follows the same pattern. An empty letter list simply does nothing, and every letter is handled even when there are several.

The other fix is in the device-removal query path. There, progressBar.computeInBg gets a null first argument cast to FSharpOption<FSharpFunc<object, Unit>>. That probably does not match the generic parameter. I retype the cast to FSharpOption<FSharpFunc<Unit, FSharpOption<DirectoryChecker.watch_struct>>> so it agrees with the result type being computed. The behaviour stays the same: the search runs under critSec behind the releasing-device progress text. A test should plug in two removable drives in one event and check that both get an element and a watch. It should then remove both and check that both are gone, and confirm that an empty letter list leaves the state unchanged.